The schedule model no longer builds against the current enum definitions it depends on. The members it refers to for schedule frequency, schedule type, the import target type and FTP security now go by different names: the "no frequency" value, the recurring, manual and one-time schedule types, the sample-import type, and the insecure FTP value. The model should use the current names while behaving exactly as it does today. Recurrence flags, the one-time fallback, sample-import detection and FTP reset defaults must all stay the same, so saved schedules and the editing form keep working.

Today the model maps between the stored Schedule and the editing form. The constructor sets HasFrequence to false when Frequence is ScheduleFrequence.Unknown or Once, and sets IsSampleImportation when forType is ScheduleForType.Sample. UpdateDefinition first marks the schedule as ScheduleType.Frequence. It then sets Schedule.Frequence to Once when no recurrence is chosen. After that it downgrades the type to Manual for Unknown and to OneTime for Once. When there is no FTP connection, the reset path clears the address, username and folder and sets Security to FTPSecurity.Insecure. None of these member names resolve any more. The enums they belong to were probably renamed where they are defined, most likely in the Evsano.API assembly, judging by the namespaces.

This is a rename, not a redesign, so I am swapping each name one for one. Unknown becomes ScheduleFrequence.None. Sample becomes ScheduleForType.Import. Frequence becomes ScheduleType.Recurring, Manual becomes ScheduleType.None, OneTime becomes ScheduleType.Once, and Insecure becomes FTPSecurity.None. I could use casts or numeric values to dodge the rename, but that would hide intent and break quietly if the values are ever reordered. Keeping the symbolic names is the better choice. I also update the comments on HasFrequence and InitializeLists so they name None instead of Unknown and the prose matches the code.

Before relying on this mapping I still need to check that each new member is the semantic counterpart of the old one. The riskiest case is Sample becoming Import. If ScheduleForType has a separate plain import value apart from sample import, then IsSampleImportation would turn true for the wrong schedules. I also need to check that ScheduleType.None really means what Manual meant, since schedules with no frequency end up there. Any other spot in the project that still uses the old names, such as views, controllers or serialized values, probably needs the same treatment. If any enum values are persisted by name rather than number, stored data may need a look too.

Tests should pin down the behaviour that must not move. A schedule with frequency None or Once should give HasFrequence false, and a Daily, Weekly or Monthly one should give true. With HasFrequence false, UpdateDefinition should store Frequence Once and ScheduleType Once. A recurring choice should keep ScheduleType Recurring, and DayOfMonth should still equal StartDate.Day. IsSampleImportation should be true only for the import type. The FTP reset should leave Security at None along with empty address, username and folder.